Startup load file migration is inverted. It is skipped when the startup suite option is enabled and runs when that option is off. Also, a menu load file that has no current-version path should be skipped, not processed with an empty path. Migrating startup files must follow the user's choice.

Today StartupPathHandler returns early when ctx.MigrationConfig has the FileType.StarupSuite flag, so startup load files are migrated only when the user has not asked for that. The comment above the check documents this same backwards behaviour, so the code and comment agree with each other but not with what the option means. I'll negate the check so the handler returns when the flag is clear, and rewrite the comment to match. Flipping the condition in place is clearer than restructuring the handler. Tests should confirm that startup files are migrated with the flag set and left untouched with it clear.

In the menu load loop, GetCorrespondingFilePathOfCurrentVer can probably return null or empty when no counterpart exists. The code then builds extension variants from an empty base for each non-empty sMenuLoadExts entry. I'll skip that entry with continue, so one missing mapping doesn't create bogus paths or errors, and the rest of the loop still runs. A test should cover an unmapped path.